Problem rows tell the panel whether they can be located. Today each producer fills that in with its own pair of values: Here, Layout, Drawing, Place, Car, None, Nothing, No, NotReadYet, AllGone. So the same situation, "this row belongs to a saved drawing file" or "there is no path yet", reads differently depending on who raised it. The sizes rows here say Here. Every producer should use one shared pair, so that the panel treats rows alike and locating behaves the same everywhere.

In this file three sizes rows build a Problem with a Path and set Locates from it. They are the seat mix row, the trunk move row, and the parts row whose Lines are built from words and checks. An empty path gives Locates.Nowhere, and a real path gives Locates.Here. Nowhere already matches what the other producers are moving to. Here does not. Other producers are settling on Locates.File for "the row can be found in a saved drawing", and Here is probably one of the many ad hoc spellings that grew up producer by producer. The detail, root and soft rows used Layout, block names used Drawing, laying used Place, types used Car, and set-out and site-use used Here.

I will leave the ternary exactly as it is, empty path giving Nowhere, and only swap Here for File in all three rows. I will not invent a sizes-specific value or keep Here as an alias. Then every producer speaks the same vocabulary, and the old names can probably be dropped from the enum once nothing else refers to them. That still needs a look across the rest of the project, because further files change too. Site use keeps a three-way split, using Entity when handles exist. Here there is no handle-based branch, so File is the right value for all three rows.

A test should build each of the three rows twice. With a non-empty path it should check Locates.File. With a null or empty path it should check Locates.Nowhere, so that the empty-path case does not regress. Times and the other fields should be left alone.